Loading an icon from an image file leaves that file open and locked for as long as the process runs, so it can't be replaced or deleted. Each load also leaks a full-size bitmap. The loader only needs the small resized copy, so the file and the original image should be released once that copy exists.

Right now getBitmap builds a Bitmap straight from a new FileStream and never keeps a reference to the stream. GDI+ keeps the stream open for as long as the bitmap lives. The method then returns a resized 16×16 copy and drops the original, so both the stream and the full-size bitmap wait for finalization, and the file handle stays open until then. The fix is easy because the resized copy made with new Bitmap(bmp, Size) is independent of its source. I can hold the stream in a local declared before the try block, and once the copy is made, dispose the stream and the original bitmap together. Wrapping the return in using blocks does that.

Several edge cases matter. When the file path fails, the catch falls back to the resource. Then stream may still be null, which using handles. Or stream may be open if the Bitmap constructor threw, and disposing it at the end closes it either way. The resource bitmap would now also be disposed after resizing. That is probably fine if the resource accessor hands out a fresh object each time, but I still need to check it. A test should load an icon from a file and confirm two things: the file can then be opened for writing or deleted, and the returned bitmap is 16×16 and still usable.